If the bus pulls out of a parking bay slowly, at a speed above 2 but not above 3, the game still treats it as parked, because the parked state is not cleared. Leaving the bay should always end the parked state, whatever the speed, so the parking logic stays correct.

In OnTriggerStay, General._Parking is set to true once the player bus is inside the trigger at speed 2 or less. OnTriggerExit clears it only if the player's speed is above 3. A bus that stops, creeps forward and leaves at a speed between 2 and 3 never hits that branch, so _Parking stays true after it has left. The comment in OnTriggerStay already admits this gap. Leaving the trigger is itself the signal that the bus has left the bay, so speed has no place in the exit test. I'll drop the speed condition there and keep only the "Player" tag check. I'll keep the threshold of 2 or less for setting the flag, and rewrite the comment to describe the new rule.

The existing test in JobTests leaves the bay at speed 5, which passes either way. I'll change it to leave at 2.5, inside the old gap, and assert that _Parking is false afterward. The ParkingTimer range assertion after the exit should still hold, but it needs checking.